The language helper's methods for saving and loading the chosen language say "Register" where they mean the Windows registry: SetLangInfoToRegister and GetLangInfoFromRegister. The names mislead readers. They should read as registry operations, while language persistence works exactly as it does now.

In this view model, a LanguageChangedMessenger handler writes the new language to the registry, using langRegPath and langRegName. During initialisation the stored LanguageType is read back before LangChangeViewModel is built. Both calls go through LanguageTypeTool methods whose names say "Register" instead of "Registry". The comments around them already say 注册表, which means registry, so the names are simply inaccurate. I rename the methods in LanguageTypeTool to SetLangInfoToRegistry and GetLangInfoFromRegistry. Here I only update the two call sites, and the arguments stay identical.

I would rather rename than add aliases beside the old names, because keeping both spellings defeats the cleanup. Every other caller of the old names across the projects still needs a look so the build doesn't break. The only test worth having checks that a value written through the setter is read back unchanged by the getter with the same path and name. That confirms the rename changed no behaviour.